The OFAC verification workflow step still refers to ExternalDocumentType.OFAC. The shared document-type enumeration now uses different member names, and other steps, like MLA verification, are already moving to them. This step should fetch, show and approve OFAC documents under the enumeration's current OFAC member so that it builds and keeps finding the same records.

The OFAC step passes ExternalDocumentType.OFAC in three places. The first is the GetDocuments call that loads the customer's OFAC documents; from those it picks the previous approved one, a saved document with a positive ApprovedId. The second is GetCustomerRequestedDocument, which loads the open request. The third is ApproveOpenDocumentRequests, called on approval. The enumeration's OFAC member is now named OfacVerification. Sibling steps are being renamed the same way: MLA becomes MLASearchResult, MilitaryAct becomes Military, and IdentificationDocument becomes CustomerId. So I rename all three uses in this step together, so the fetch, the requested-document lookup and the approval all use one type.

I leave the other arguments as they are. The ObjectMaster.Customer argument already uses the casing that the MLA step is switching to. The CancellationToken arguments, default in one call and CancellationToken.None in the others, still work with the provider's new optional parameter. I should still look for any other uses of ExternalDocumentType.OFAC in this component's markup or upload parameters. A test should check that approving an OFAC step sends OfacVerification, and that the previous approved document is still found under that type.